The launcher's code that tracks closed connections no longer builds, because the networking library's client connection states have been reduced to one consistent set: a clean disconnect and a failed connection, where there used to be several overlapping "stopped", "crashed", "lost" and "dead" states. The launcher should still notice every PC whose connection has ended, whether it closed cleanly or failed. It should still register and deregister its close listeners correctly. This keeps the PC lists and session views accurate.

Right now this class subscribes DetermineClosedConnections to two connection states on each new PC's client, Stopped and Crashed. It unsubscribes from the same two when a PC is removed. DetermineClosedConnections scans every PC, including those in _pcsWithoutCorrectVersion, and collects any whose ConnectionState is one of those two. The library's ConnectionStatus no longer has these values. It now has Connected, Disconnected and ConnectionFailed, so all three places fail to compile.

Stopped is the orderly end of a connection, so it becomes Disconnected. Crashed is the abnormal end, so it becomes ConnectionFailed. The other call sites follow the same pattern. The stop-message check replaces Lost and Stopped with ConnectionFailed and Disconnected. The session view treats Disconnected or ConnectionFailed as offline and counts Connected as active. I could keep the old names as aliases in the library, but that would keep the duplicates the cleanup is meant to remove. So I update the callers instead.

The main risk is that registration and deregistration stop mirroring each other. If the removal path used different states than the add path, the listener would stay attached to a removed PC and fire for it later. I use the same pair in both places and in the scan. I leave the closed-PC handling itself alone: every closed PC is still marked Crashed, as its comment says. Other callers of ConnectionStatus across the launchers still need a look.

A test should check three things. A PC whose client reaches Disconnected, and one that reaches ConnectionFailed, both end up in the closed set. A Connected PC does not. After a PC is removed, a later state change on its client no longer invokes DetermineClosedConnections.